The theme helpers carry alias methods that only forward to other members. GetMergedDictionary duplicates GetCollectionColorFromTheme, and ToImageSource duplicates GetBitmapSource. They make the API look larger than it is. Callers should use the real names, and the duplicates should go.

In the WpfThemes helper class, GetMergedDictionary only returns GetCollectionColorFromTheme(theme), and ToImageSource only returns GetBitmapSource(image). Their comments say they exist under the names the message box and the broker information screen use. The same kind of forwarding shims are being cleared out elsewhere at the same time: the extra theme and font getters on AppContext2, the property aliases on the panel base class, and the AppStyle facade. I'm dropping these two wrappers so there is one name for each operation. ToWpfColor stays as it is.

I could keep the wrappers and mark them obsolete, but they add no behaviour. A deprecation period only postpones the cleanup. Any caller still using the old names, probably the message box and the broker information screen, has to move to GetCollectionColorFromTheme and GetBitmapSource, and I still need to check the rest of the project for other callers. The build is the real test. Beyond that, a check that both screens still get the same dictionary and bitmap is enough.